The station test class keeps private copies of the alliance test helpers: leaving or founding an alliance, panning the map to an area, building the warp gate, visiting the own station, listing an alliance's stations and starting a raid attack on one of Nova's stations. The same helpers also exist in the alliance job tests, and the copies are starting to drift. The raid tests in the job tests also do not set up what a raid needs. I want one shared set of these steps, used by both test classes, so that a raid flow is written and fixed in one place.

Today this test class has its own private `RaidAttack(Guid)`. It views a station of Nova's from the map, presses the start raid button, waits for the raid attack button and presses it. It then taps the deployment ring through `CombatActionListener.HandleTap` and returns the raid. Next to it sit private `BuildWarpGate`, `VisitStation(bool back)`, `Stations`, `OwnAlliance`, `ShowArea` and `LeaveAlliance`. The test that fights two raids also has about fifteen inline steps for the second raid. They retreat, wait for the end screen, press attack again, check that the view shows a cooldown on a disabled raid attack button, and check that pressing it leaves the state at View with the same attack id. The alliance job tests hold a second `RaidAttack` with an `out AllianceRaidCommon`, and they need the same retreat check.

The root problem is duplication across test classes that drive the same UI. There is also a hidden precondition. A raid attack needs the player to lead an alliance with a warp gate, and his squads have to be known from a station visit. Only this class's test set that up. The job tests' raid tests start straight from the map and call `RaidAttack`, so they depend on whatever state an earlier test left behind.

My plan is to make the job tests' versions the single source and import them here with `using static LpClient.Tests.AllianceJobTests`. Then the unqualified calls to `OwnAlliance`, `LeaveAlliance`, `BuildWarpGate`, `ShowArea` and `RaidAttack` bind to the shared statics without renaming anything. I could have moved the helpers into a new shared helper class. But the repair tests already reach into `AllianceJobTests` by name, so keeping them there touches less. I only need the helpers to be internal static.

`VisitStation` used this class's `_start` field. A static version cannot do that, so it takes the `ExampleStart` as its first argument, and both calls here pass `_start`. One call still passes `false` to stay in the station. The shared `RaidAttack` returns the relation manager and hands the raid out through an `out` parameter. So the first raid here becomes a declared `AllianceRaidCommon first` filled by the out argument. The retreat-and-attack-again steps move behind one shared call that takes the relation manager returned by `RaidAttack`. The second raid here and the job tests' retreat test then run the same checks.

Other things have to change with this. The job tests' raid tests must call `OwnAlliance`, `BuildWarpGate` and `VisitStation(_start)` before `RaidAttack`. The retreat test should also return to the map and `LeaveAlliance` at the end, so that the next test starts clean. The repair test no longer needs to start a repair on the own alliance's destroyed station. It instead joins Nova and contributes to a station Nova is already repairing. So `RepairButton` no longer needs to be visible outside its class and can go back to private. `MapStation` stays here, and its `ShowArea` call now resolves to the shared one. I also need to check that nothing left in this file still calls the removed `Stations` under a different signature.

For the tests, the behaviour they pin down should stay the same. The first raid ends in a win effect. After a retreat, the view shows a cooldown and a disabled raid attack button, pressing it keeps the state at View, and the attack id does not change. The raids the server reports for the attacker still come back. Each raid test should now pass when run alone, because it builds its own alliance, gate and squads. The exception count should be unchanged at the end.